When `findball` is called with `onlypottingshots` set, it should report only real potting chances: direct pots or cushion banks onto a pot. Today the later stages (plain hits, cushion hits, random aim) still run in that mode, so a caller asking "is there a pot?" can get a misleading answer.

`findball` collects shots into `allvalidshots` in stages. First come direct pots, then cushion banks onto a pot, then the "other stuff" region (plain hits at maxpower - 4 with no pocket, cushion hits), and last a random aim. Each later stage runs only if the earlier ones found nothing. The flag probably does not stop the non-potting stages from running. Its result then depends on shots that pot nothing, and it may also overwrite the target fields. A pure query should not do that.

The simplest fix is an early exit right after the banks region closes, returning whether `allvalidshots` has anything. The alternative is guarding every later stage on the flag, but that scatters the check and could be missed in one place. One edge case: with no pot found, this mode now returns false without running the later stages. So the target fields are probably left untouched, and I still need to check that callers don't rely on them afterward. I'll update the summary to match.

Tests should cover three cases. A table with only plain hits available returns false in this mode. A table with a direct pot or a bank onto a pot returns true. Normal mode behaves as it does now.